Several helper methods in the robot-proxy readers of the BizBase driver store a result in a throwaway local, often named just `t`, and return it on the next line, sometimes with stray blank lines or spaces. This adds noise for readers and reviewers of code that is already hard to follow. The goal is to tidy these helpers so each returns its value directly, with no change in behaviour, as part of a wider cleanup across the driver code.

The helpers GetRobotJosonsByRobotProxy, the indexed list accessor, the data-object getter and GetRobotFormObjectByRobotProxy each follow the same pattern: they compute a value, assign it to a local such as `t`, and return it. GetRobotFormObjectByRobotProxy also has a stray space before the semicolon. The locals do nothing. They aren't inspected, logged or changed before the return. The plan is to return each expression directly: JsonConvert.DeserializeObject<T>(robotJoson), listT[index], robotProxy.GetData(guid) and robotProxy.GetForm(guid). The same tidy-up is going on in the neighbouring driver files, so this keeps them consistent. I'm keeping the methods protected virtual with the same signatures, because subclasses may override them.

Edge cases are the things that must not move. The bounds check that returns default(T) when the index is out of range stays as it is. So does the guid fallback, which uses Guid.NewGuid() when the item or form is null, along with its comment about proxy-dependent results. Evaluation order doesn't change, because each removed local was assigned once and returned right away. No callers need updating. Tests should pin down that deserialization still yields the same object, that an out-of-range index still gives default(T), and that GetData and GetForm get the item's ID when it is present and a non-empty guid when it is null.